The show class in the LEDEntity namespace is hard to read in several places. Local variables and parameters have names that say nothing about what they hold, such as obj, s, ggg, gao, ritem, tree and b. Some references are fully qualified even though the short names are already in use elsewhere in the file, such as the MessageBox calls and the preview manager field type. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same: no logic, ordering, locking or public signatures should change. This is purely for readability and easier maintenance.

The class holds a tree node, a display control, a PreviewMgr and play data. Several of its methods use throwaway names. The preview callback previewMgr_Previewing takes a Bitmap called obj, locks it and passes it to PaintVisible. Dispose pulls the parent LEDScreen into a variable named s. The zoomed drawing code uses ggg for a Graphics and gao for the celled bitmap. ChangeSize stores the size for child partitions in ritem. Clone builds a TreeNode called tree and copies the border bitmap into b. None of these names tells a reader what the value is. "tree" is actually misleading, because it is a single new node, not a tree.

I plan to rename each one after its role. obj becomes frame, s becomes screen, ggg becomes tmpG because it draws into tmpBmp, and gao becomes celledBmp to match BmpTools.GetCelledBmp. ritem becomes partitionSize, since that is exactly what it holds: the size after the border thickness is subtracted, when the border fits. tree becomes newNode, and b becomes borderBmp. All of these are locals or a private handler's parameter. Renaming them cannot affect callers. The only subscription to previewMgr_Previewing is by method name, so a parameter rename is invisible.

I could go further and restructure some of this code. For example, ChangeSize could compute the partition size inline, and Clone could be split into helpers. That would mix real changes into what should be a no-risk cleanup, so I am keeping it to renames and qualification only.

For the qualified names, the file already uses types like TreeNode, Bitmap and Graphics unqualified. That means the relevant usings are probably already present. The field initializer already calls new PreviewMgr() without the LEDPreview prefix, so the declared type can drop it too. The same likely holds for MessageBox, MessageBoxButtons and MessageBoxIcon. Before building, I still need to confirm a using for System.Windows.Forms exists in this file. I also need to confirm that no other MessageBox type is imported, which would make the short name ambiguous. PreviewMgr needs the same check. The compiler will flag either problem immediately.

I also have to check each rename for collisions with a field or another local. In ChangeSize, partitionSize must not shadow anything. In Clone, newNode sits alongside the field node. Those two names are distinct, and the loop still reads from node.Nodes and adds to newNode.Nodes, which preserves the original direction. In Dispose, screen must not clash with a property of the same name. If one exists, the local still compiles in C# but could confuse readers, so I will look. In PaintVisible, tmpG must not collide with the outer g parameter, and it does not.

No test should see a difference, and that is the point. A successful build is the main verification. Beyond that, a quick manual pass would confirm nothing changed. Preview painting should still draw the frame while holding its lock. Overlapping areas should still show the same intersect message and icon. Resizing should still give children the border-reduced size. Cloning a show should still produce a node with all areas attached and a separate copy of the border bitmap. If existing tests cover Clone or ChangeSize, they should pass unchanged.